When test mode runs a command file that writes a value that is not a number (for example "abc") to an integer variable such as Fan_Speed in the sample project, the write must not quietly go through as zero. The step has to be reported as failed, and the whole run must be marked failed in the saved result file. Today no test holds this behaviour in place, so a regression to a silent zero write would go unnoticed.

The other tests in this class follow one pattern. A Fact calls RunInCopyOfBin with the name of a public static check method and typeof(PcoTestModeTests), and the check then works inside a copy of the binaries. I follow the same pattern here. The check copies Starter.exe and its config to PcoManager.exe, writes a command file in the urn:commands-schema namespace, starts the manager under mono with commandfile and savepath, waits up to 120000 ms for it to exit, and then reads the saved session XML. I test it end to end and not by calling a conversion routine directly, because the failure that matters is the one a user sees in the report.

The command sequence is the shortest one that reaches a real write. It loads the sample project with load2cf, connects with connectusb on COM1 with the same arguments the other tests probably use, writes "abc" to Fan_Speed, and disconnects. Ending with disconnect also checks that the run still finishes and saves the report after a failed step, not hanging or aborting.

I assert two things. The writecommand entry under tests must have the value "NO", and the "tests result" entry under final_result must also be "NO". A bad step that does not lower the overall verdict would still mislead. I still need to check whether the write path already rejects unparsable input or silently falls back to zero. If it falls back to zero, the conversion has to be fixed before this test can pass.